The grid control's ExportToExcel(isRealData, onlyVisibleColumn, firstLineColumnName) is public but has an empty body, so calling it does nothing. It should let the user pick where to save an .xlsx file and then write the sheet's rows into it. The first flag chooses between stored cell values and the text the grid displays. The second chooses all columns or only the visible ones. The third puts the column captions on the first line. If the user cancels the save dialog, nothing should be written. Screens that offer an export button currently fail without any error.

Right now ExportToExcel has an empty body, so none of its three flags do anything. The data is all on winSpread_Sheet1. I'll ask for a path with a SaveFileDialog filtered to .xlsx, and return straight away if the user doesn't press OK. That way a cancel leaves no file behind. For columns, onlyVisibleColumn has to cover both Visible and Width > 0, because the binding code appears to hide columns that are not defined by setting their width to 0 instead of clearing Visible.

For the writer I'll use MiniExcel instead of Office interop. It needs no Excel installation and can write a list of dictionaries directly. I'll key every cell "C" + column index rather than using captions, since captions can be empty or repeated. Because of that, I'll call SaveAs with printHeader false so the dictionary keys don't end up as a header row. When firstLineColumnName is set, I'll write the Label of each column as the first row myself. I also pass overwrite as true, because the save dialog has already asked the user about replacing an existing file. isRealData chooses between Cells[row, col].Value and Cells[row, col].Text. With Text, a combo cell exports its display item ("Box" rather than "BX") and a number exports in its formatted form.

The project also needs the MiniExcel package reference. The test should get through the modal dialog by filling in the path box and clicking Save or Cancel, then read the file back. It should check three things. First, stored values with captions cover only the visible columns, which gives one header line plus one data line. Second, shown text gives the combo display and N0 formatting. Third, exporting all columns includes the zero-width extra column. A cancelled dialog should produce no file.